The monotonic-series question builder for names fails when a word's first letter is not in its alphabet, for example the look-alike Ð stored instead of Đ. It should still build a usable question whose marked answer matches the series' last word, not throw partway through.

In the descending branch, the code fills strAlphaSub by walking i from strAlpha.Length - 1 down while i >= index. Here index is probably the position of the word's first letter in strAlpha. When that letter is missing from strAlpha, index is likely -1. The loop then reaches i = -1 and strAlpha[-1] throws. I could add Ð to strAlpha or normalise the data, but the table can hold any character. The smallest fix is to also require i >= 0 in that loop. A missing letter then yields the whole reversed alphabet instead of a crash. The ascending branch probably needs a look for the same failure.

To test this, TestDb needs an Open(sql) overload that builds a separate database with an extra script run after the sample data. That lets one test rewrite F2 from 'Đ' to 'Ð' in tbNameIQ without touching the shared database. Because the builder is random, the test calls BuildMonotonicSeriesSet 600 times. Each time it checks that the last question word's Names equals the Names of the answer at the returned letter's position in "ABCD".